In a note's item window (frmNFeItem), after saving an item and pressing "Selecionar outro", choosing a different item from the list and saving it does not add it as the note's next item. Picking an item from the list should always start a new item of the note, whatever was saved or opened before in the same window. Users typing several items into one NF-e rely on this to fill the note item by item without reopening the window. A UI test should cover two list picks in a row, with the second stored as item 2.

The selection routine in frmNFeItem reads the item id and the bar-code id from the current row of dgvRelatSelItensNFe. It loads the item with bll.Exibir and the bar-code row with bll.ExibirItemCodBarra. It then clears the per-item state: DFiscalItem and DFiscalItemDI become null and the additions grid is emptied. It does not touch the form's tipo field, and that field is probably the mode flag btGravar_Click consults to decide whether it inserts a new DocumentosFiscaisItens row or updates an existing one.

That is the likely cause. After the first save, or after the window has been used on an existing item, tipo probably holds a non-insert value. "Selecionar outro" returns to the list, but picking a new item leaves tipo alone, so the next save still runs in the old mode. The second item then either overwrites the first or fails to be stored as a separate line. Nulling DFiscalItem without resetting the mode leaves the form half reset. I still need to read btGravar_Click and btOutro_Click to confirm which values tipo takes and where it changes.

The fix that fits the existing code is to set tipo to "I" in the selection routine, next to the lines that already clear DFiscalItem and DFiscalItemDI. Choosing from the list is exactly the moment a new item begins, so the reset belongs there. Resetting in btOutro_Click alone is the other option the code suggests, but it would miss any other path into the list selection. Patching btGravar_Click to guess the mode from DFiscalItem being null would hide the flag's meaning rather than keep it consistent. I need to check that "I" is the value btGravar_Click treats as inclusion and that nothing later in the selection routine sets tipo again.

For edge cases, opening an existing item for editing should still save as an update. That holds as long as the edit path never goes through the list selection, which I need to verify. Selecting a different list row before saving anything should simply replace the pending item, and it does, since the same fields are reloaded. The numbering of idDFiscalItem is left to the save code; the test only needs the second pick to become item 2.

The test belongs in NFSeTelasTests, and the class summary should name J35/J36 alongside the screens it already covers. Setup needs a responsible employee whose function is flagged xAtendente, an NCM row, a note in DocumentosFiscais with status 'DI', and two items. Each item needs a bar-code entry with the UN measure and Venda set, so they show in the list built from BLLItens.ListarItens with products and composite items shown. The frmNFeItem constructor takes the note, a DataGridView and the responsible id. The grid is filled with preencheDataGrid, and each item is selected by placing CurrentCell on its row via colIdItem, using a visible cell.

For each item in turn, the test calls SelecionarItem, runs btGravar_Click wrapped in SemMensagens so any message box fails the test, then calls btOutro_Click. Reading back by SQL, the row with idDFiscalItem = 2 for that note must hold the second item's id. This pins down that the second pick is inserted as a new line rather than overwriting or dropping it.